Round-tripping objects through the HLLAPI object serializer is broken for some field types. A negative sbyte field makes writing throw. sbyte and char fields come back as unsigned 16-bit values, so they no longer match their fields' types. Reading a list of structs returns elements with default field values. Lists of structs with string, sbyte and char fields, and single structs, should serialize and deserialize to values equal to the originals, negative signed bytes included.

Today the writer sends SByte, Char and UInt16 down the default branch, which calls Convert.ToUInt16. For an sbyte of -3 that throws, because only values from 0 to 65535 fit. On the read side the same three type codes fall through to br.ReadUInt16, so a char or sbyte field is handed a boxed ushort. That probably fails or misbehaves when the field is set. I'll give SByte its own branch: write it sign-extended as a short and read it back with ReadInt16, then cast to sbyte. That keeps the two-byte width, so the byte layout for positive values and for other types doesn't move. Char keeps the unsigned write path, but its read needs a cast to char.

The list reader builds `T obj = new T()` and passes it by ref to ReadFields<T>. For a reference type that works. For a struct, the field setter probably works on a boxed copy, so the value in the list never sees its fields. StringToObject already handles this by boxing first. I'll do the same here: hold an object, call ReadFields<object>, and unbox to T when adding. Ref-typed elements behave as before. A generic struct-specific path would duplicate the existing pattern for no gain.

The byte-array branch of the string builder uses Encoding.ASCII directly. I'll switch it to AsciiEx.GetString, probably to match how bytes are decoded elsewhere; that still needs a check. A test should define a struct with string, sbyte and char fields. It should round-trip a list holding a negative and a positive offset through StringToObject2, and a single instance through StringToObject, asserting equality both times.